Across the service code, identifiers and comments use the unclear word "Pelrimex" (also spelled "PelriMex" and "pelrimex") where they simply mean a collection of Ids. In the real-time data monitor listener, for example, the record of already-announced update Ids and its doc comment carry this name. Nobody reading the code can tell what it refers to, and it hides that these are ordinary Id collections. The names and comments should say "Ids" wherever this word appears, and nothing about how the code behaves should change.

In this listener, all state is static. The record of announced updates is a ConcurrentDictionary<long, DateTime> called _pelrimexAlreadyUsed, which maps an update Id to the run time when it was first announced. Stop clears it along with _lastRun and _startUpTime. DeleteOlderEntries removes entries whose value is earlier than comparisonDate, after first copying the matches with ToList, but only when real-time updates are on. The filtering method drops updates whose Id is already a key and then adds each new Id with runTime. The class summary and one comment in DeleteOlderEntries also use the word. Nothing in this logic depends on the name, so this is purely a readability problem.

I am renaming the field to _idsAlreadyUsed and changing the comments to say "Ids" and "ids". I am not keeping the field name and fixing only the comments, because the word would then still show up at every use, and that is exactly what confuses readers. The field is private static, so nothing outside this class can reference it, and the rename stays local to the file. The lambda bodies and the TryAdd and TryRemove calls keep the same shape. Only the receiver name changes.

The wider cleanup reaches public surface in other places. These include the constructor parameters of AMLCalculationService, the restrictToPositionPelrimex parameter of ListFilteredLogEntries, the RestrictToPositionPelrimex property on the filter, and the position-cache method GetPositionDataMapForPositionPelrimexAndAddMissing. Callers that pass named arguments, or that reference the renamed property or method, have to be updated in the same change. The property on the filter probably also needs a check for any serialization or query mapping that uses its name as a string. I also need to catch all three casings when I search.

For tests, behaviour has to stay identical. An Id that was announced once is filtered out on the next run. After Stop, the record is empty. An entry older than the comparison date is purged and then announced again if it reappears. Existing tests around the listener and the audit log filter should pass unchanged. A final case-insensitive search for "pelrimex" across the project should find no matches.